When a scene loads new assets asynchronously, the assets handed over from the previous scene are dropped from the combined asset list. The clean-up of the handed-over list runs before the load finishes, so the combined list ends up holding only the scene's own assets. Scene assets should include both the scene's own assets and the handed-over assets.

In `SetAllAssets`, `LoadGroup` gets a callback that builds `allAssets` from `newAssets` followed by `cacheAssets`. Further down the method, `cacheAssets` is set to null right away. When the load completes asynchronously, the callback runs after that reset. It reads the field, finds null, and builds `allAssets` from `newAssets` alone, so the cached assets go missing. The old comment near the reset even described this. I want to keep resetting the field early, because other code probably relies on the handover list being consumed once. So I copy `cacheAssets` into a local `cached` before calling `LoadGroup`. The lambda then captures that local and uses it for the null and length check, the array size and the copy loop. Nulling the field no longer reaches the callback. I also replace the stale comment with one on the local explaining why it exists.

Edge cases: a null or empty cached list still falls through to whatever the callback's else path does. If `LoadGroup` calls back synchronously, behaviour is the same as before. A test should run an asynchronous load with 3 new and 2 cached assets. It should check that `allAssets` has 5 entries, own assets first then the cached ones, even though `cacheAssets` is null once the method returns.